The coordinate converter in KtimaStatement.Classes still uses the old interface-style aliases. ICoordinateSystem is aliased to ProjNet's CoordinateSystem class and IPoint to NetTopologySuite's Point. It also carries a redundant using of its own namespace. Someone reading the file has to chase these aliases to learn that the types are concrete classes, and the Transform signature advertises an "IPoint" that is not an interface. The file should use the real type names directly, with no change in how transformations behave.

At the top of the file, ICoordinateSystem is aliased to ProjNet.CoordinateSystems.CoordinateSystem and IPoint to NetTopologySuite.Geometries.Point. The namespaces of both types are already imported, so the aliases only rename concrete classes to names that look like interfaces. The file also has a plain "using KtimaStatement;" directive. It adds nothing to what its own namespace KtimaStatement.Classes already provides. The ReferenceSystems SortedList, the local variable in the loading loop and the Transform return type all go through these aliases.

I'll delete the three directives and write CoordinateSystem and Point directly. This keeps the existing imports and avoids new aliases or fully qualified names. Because the aliases point at exactly these types, the public signature of Transform does not change at the binary level. It still returns NetTopologySuite.Geometries.Point, so callers probably need no edits. Dropping the KtimaStatement using could matter if the class refers to something declared only in that root namespace. Since C# looks up enclosing namespaces automatically, I don't expect that to break anything, but the build will confirm it. While I'm in Transform, I'll rename the unclear local "math" to "transformed". I'll also fold the throwaway GeometryFactory variable into a single return statement.

Behaviour should stay identical. Systems are still keyed by authority code text. An unknown code still throws KeyNotFoundException, and a duplicate code still makes Add throw. The resulting point is still tagged with int.Parse(toEPSG) as its SRID. A test should transform a known coordinate, for example from "2100" to another loaded code. It should check the output coordinate against the expected values within a tolerance, and check that the returned Point's SRID equals the target code. It should also check that an unknown code still raises KeyNotFoundException.